The CSTLoaderV2 telegram reads its data block and the 16-bit value after it using a bare offset of 9 in two places. That hides what the number means and risks the two reads drifting apart. I want the offset expressed as the command header length, with parsing unchanged.

Right now the data getter copies `Length` bytes starting at index 9 of `Telegram`. The neighbouring getter builds a big-endian UInt16 from the bytes at 9 + `Length` and the one after it, probably the checksum. Both depend on the same fact: the command header is 9 bytes. The literal says nothing about that. It is also duplicated, so a change to one site without the other would quietly misread frames. I'll replace both with a named header-length constant. A local per-getter value would only move the magic number around. First I need to confirm the constant is defined in this class with the value 9, or define it, so byte positions stay exactly where they are. This matches the readability pass in related files, where names like `__DT__` and `rcvList` are being replaced.

Nothing else in these getters changes. Bounds behaviour is the same: a short `Telegram` still throws exactly as before. Other places in the class that might hard-code 9 or related offsets still need a look. A test should build a sample telegram with a known header, payload and trailing two bytes. It should check that the data getter returns exactly the payload and that the trailing UInt16 is assembled high byte first. It should also cover a zero-length payload, where the trailing value starts right after the header.